A view of views with a one-level group fails when a job's key column holds numbers or nulls. Instead of joining the summaries, it returns an empty table. It should join jobs' summaries on numeric keys too, with a null key getting its own merged row.

The code builds the list of keys by casting column 0 of each job table straight to string. When that column is an int, or holds a DBNull, the cast throws, and the method falls through to returning an empty table. A numeric year key is a normal case. I'll read the key as text with ToString, the way the comments say the other levels compare keys. A DBNull then reads as "", and the sort and de-duplication still work on strings.

The catch comes when a new key row is added to the first table. Putting the text back into a typed column is probably fine for "2025", which converts. It is not fine for "", which can't convert to an int. So when the key is "" and column 0 of table 0 is not a string column, I add DBNull instead. Text columns keep "" as before.

A test should use Orders and Returns tables keyed by an int year. Returns should have a null key and a year that Orders lacks. The merged rows should come out ordered as the null key, 2024, then 2025, with the missing counts left null.